When an export file name starts with the session date, the name comes out wrong instead of starting with the session's date in yyyyMMdd form. Separately, images that are taller than they are wide, and also too wide, are not scaled down enough to fit the maximum pixel dimension. Both should be fixed.

The file-name builder seeds its StringBuilder with patientViewModel.GetLocalizedValue(fileNameParts.First()) and then appends the remaining parts after a delimiter. The first part always goes through GetLocalizedValue, which probably does not resolve FileNamePartEnum.SessionDate to an actual date, so a template that leads with the date yields a wrong name. I'll special-case only the first part: when it is SessionDate, I take the CreateDate of SessionCollectionViewModel.CurrentSessionViewModel formatted as "yyyyMMdd". I still need to check how the loop over the later parts handles SessionDate, so the date looks the same in any position. With no current session the null-conditional yields null, and the StringBuilder then starts empty rather than throwing. A test should pin a leading SessionDate to the formatted date.

In the resize code, the branch for PixelWidth above maxPixelDimension divides by the width alone. If the height is even larger, the result still exceeds the limit. Dividing by Math.Max(PixelWidth, PixelHeight) fits both sides. The height-only branch stays as it is. A test should feed an image where both dimensions exceed the limit and height is the larger. It is probably also worth confirming that the division is not integer arithmetic.